The panel decides which addresses it may open using the approved origins as they were when the panel was created. If the approved origins change later, navigation checks still use the old list. Navigation should always be checked against the current approved origins.

Right now the panel builds a `PlatformNavigationPolicy` once, as a readonly field initialised from `BrasaVanConfig.ApprovedOrigins`. The dispatched navigation lambda asks that cached policy whether the address is allowed before calling `core.Navigate`. So the origin list is frozen at panel construction. If `ApprovedOrigins` can be updated afterwards, which it probably can, the panel keeps accepting or rejecting addresses based on a stale set.

I could add an invalidation hook or rebuild the field when the config changes. That needs a change notification I'd have to find or invent. Building the policy at the point of the check is simpler, and probably cheap enough on a path that only runs on navigation. I'll drop the field and read `ApprovedOrigins` inside the lambda. I also need to confirm nothing else in the class still refers to `_policy`.

One side effect: any failure from building the policy now surfaces inside the dispatch rather than at construction. How the constructor handles an empty or missing origin list still needs a look.

A test should change the approved origins after the panel exists. It should then check two things. Navigating to a newly approved origin must succeed. Navigating to a removed origin must return false without calling `Navigate`.